The gold payout calculation in ReturnGoldAmount uses local variables named m_Level and m_Gold. The m_ prefix elsewhere marks member fields, so anyone reading this method can mistake these locals for class state. I want these locals, and similar vague locals such as temp and sta in nearby game code, given plain descriptive names. The payout results must stay exactly the same.

ReturnGoldAmount reads the player level into a local called m_Level and builds the result in a BigInteger local called m_Gold. It then branches three ways. At level 15 or below it pays 3 per level. From 16 to 50 it computes level to the fifth power divided by 9332. Above 50 it multiplies by 3 level times, halves level times with integer division, and divides by 26666. The logic is fine. The problem is the m_ prefix, which signals a field and makes a reader check whether the method mutates shared state. I'll rename the locals to level and gold.

This is a pure rename, so I am not touching the branch bounds, the loop counts or the order of multiply-then-divide. The truncation behaviour of the above-50 branch depends on that order and must not shift. Folding the loops into a power call or a closed-form 1.5^level would be tempting, but it could change rounding, so I'm not doing it. The same cleanup goes into sibling code. temp becomes progress in the HP/exp clamp, sta becomes state in GetLevelState, and the temp1/temp2/temp3 locals in the effect-value formula get names matching their A/B/C table columns. A test should pin ReturnGoldAmount at levels 10, 15, 16, 20 (342), 50, 51 and a high level to confirm identical output.